The C# wrapper classes in BelneNor, including MbMiterValues, MbSlotValues, MbClosedCornerValues and the sheet-metal value classes, cannot be extended from a second source file. We want other files to be able to add members to these wrappers without editing the big generated-style wrapper file.

Today MbMiterValues and MbSlotValues are declared as plain public classes in this large wrapper file. Each has an IntPtr constructor that passes through to its base, MbClosedCornerValues or WrappedObject. Several related wrappers elsewhere are also plain classes: MbClosedCornerValues, MbStampingValues, MbMatrix3D, MbBeadValues, MbVector, MbJalousieValues and MbSheetMetalValues. A companion file that declares members for one of these types under the same name would therefore clash instead of merging. The simplest fix is to mark every declaration partial. Inheritance, constructors and attributes stay as they are, and no extension methods or subclasses are needed, since neither can reach members cleanly or add constructors.

C# requires every part of a type to carry the partial modifier, so each declaration of each type has to change together. Any class added later needs the same. The base-class list can appear on one part or repeat on others, but it must agree. A test should build a separate partial part for MbMiterValues and MbSlotValues and check that it compiles and that the constructors still wrap the pointer.